Several helpers in the command library misbehave in ways the current tests never reach. A key opened through the registry helper cannot be written to. A key's default value ends up stored under a misspelled name. Copying a key expands environment variables in expandable strings. The file-release check never sees a file grow. The serial messaging class cannot reconnect after a disconnect, ignores a connection string changed after construction, and stalls after a blank line. Each of these should work, and tests should pin that behaviour so it stays fixed.

The registry helper has three faults. `CreateKey` opens an existing key with `OpenSubKey(KeySubPath)`, which gives a read-only handle, so any `SetValue` on the returned key fails. A non-null default is written as a named value "(Defualt)" rather than as the unnamed default, so reading the default back returns nothing. `CopyKey` reads each value through `GetValue(..., "")` and then writes it back with the source kind. A plain read like that probably expands an ExpandString, so `%HOME%\bin` arrives in the copy already resolved. `ListKeys` also opens the subkey twice and never closes either handle. I'll open the key writable, write the default under "", and read values as stored, without expanding, for the copy. I'll also make `CopyKey` throw `KeyNotFoundException` when the source is missing, before it creates anything.

The file-release loops compare `fInfo.Length` against `FileSizeCheck` on every pass. `FileInfo` caches the length it read first, so a file that keeps growing looks unchanged. Calling `Refresh()` at the top of each loop fixes this without restructuring, and all three loops that share the pattern need it. While I'm in that file, the assembly-lookup method creates `eDomain` and returns without unloading it. Both return paths should call `AppDomain.Unload`.

The serial class creates its port up front. The `ConnectionString` setter only parses the string into fields, so an instance built with "PortName=nowhere" keeps that name even after a new string is set. I'll copy the parsed settings onto an existing port when it is closed. Rebuilding the port would have been an option, but it would lose the `DataReceived` subscription. Stop bits are parsed but never applied, in the constructor or the setter, so I'll apply them in both. `Disconnect` disposes the port and sets it to null, so any later `Connect`, `Send` or `Dispose` hits a null reference. I'll keep the reference. Whether `Connect` can reopen a disposed `SerialPort` still needs a check against how `Connect` is written.

The line splitter loops while `IndexOf('\n') > 0`. If the buffer starts with '\n', the loop stops and that newline stays at the front, so every later line is stuck behind it. Looping on `>= 0` and enqueuing only when the index is above zero drops the blank line and keeps the partial tail.

`ClearFolder` should empty nested folders and return true while keeping the top folder. I'll rework that method and let a test with two levels of nesting decide whether it holds. For `ProjectConfig`, a parameter value of a type outside the project's known set should make deserialization fail with a message naming the type, such as "System.Version is not part of a project."

The tests should cover each of these. One round-trips a `System.Version` parameter and checks the message. A registry test creates a key with a default value, writes an ExpandString through the returned handle, renames the value, copies the key, and reads it back with `DoNotExpandEnvironmentNames`. Another builds a nested temp folder and asserts that it ends up empty. A writer thread grows a file for a while and then closes it, and `IsFileReleased` must return true. Finally, a serial instance gets its port name changed, connects, disconnects and reconnects, and must receive "pong" from a line that starts with a blank line.